The crafting list at the Jewelcrafting gem cutting table ("op_transmution_table") is hard to browse. On the Craft tab every gem of every tier appears together with the jewellery, and the socket-adding tab lists all socketable gear with no way to narrow it. At this station players should be able to filter by category chips such as Shards, by a gem tier row such as Perfect, and by Weapons on the socket tab. When the tier row is turned off, a Gems chip should leave out the necklaces and other jewellery. Finding one cut of one gem should take a click or two, not a long scroll.

Today the crafting filter with its category and sub-category chips probably covers only the stock stations. The Jewelcrafting gem cutter looks like a vanilla CraftingStation, but its recipes are gem cuts across several tiers, shards and jewellery. The mod also adds its own socket-adding tab, GemStones.AddSocketAddingTab.tab, which fills the same list with gear that can take a socket. Our chip row probably has no idea about either, so at this station the player either sees everything or sees chips that do not match what is listed.

I want the chip set to depend on the station and the tab, not to be one fixed set. At the cutter the Craft tab should offer Shards, plus a tier row whose chips match the name prefix (Perfect and so on). This row sits behind a config entry, Extras.JewelGemTiers, so players who dislike it can turn it off. With the row off, the Craft tab instead offers All and Gems, and Gems should keep every gem tier while leaving out jewellery such as the Red necklace. On the socket tab the chips narrow by item type, so Weapons keeps the iron sword and drops the necklace. I would rather match on recipe or item data where it is reliable, and use display-name prefixes and suffixes only for tiers and shards, since those names follow a fixed pattern. I still need to check that Jewelcrafting's item names really do.

Edge cases: switching tabs has to rebuild the chips and clear any sub-selection that no longer applies. Flipping JewelGemTiers while the GUI is open has to take effect on the next tab click. CraftFilter.Cat and CraftFilter.Sub are static, so they need resetting or they leak into other stations and tests. The socket tab list is not made of recipes, so the filter predicate has to work on items there.

The test enters a world with the Jewelcrafting mod loaded, spawns the cutter and learns all of its recipes. It gives the player an iron sword and a Red necklace and opens the station. Then it checks the following: Shards gives exactly the 7 shard entries; Perfect gives exactly 7 entries that all start with "Perfect "; the socket tab lists the sword and the necklace, and Weapons leaves only the sword. With the tier row off, All includes the necklace, and Gems excludes it and gives 7 times 4 entries. The test resets the filter statics in a finally block.